The tutorial-start test checks only that `MiniGameManager`'s model names the mission "TUTORIA01". That depends on the battle having loaded and repeats the id as a literal. The test should instead confirm that a new player's boot reaches the online-ready state. It should also confirm that the scene pushed is the tutorial's own first mission, so the check stays true if the id changes.

Today the test calls `StartInTutorial(SceneRegistry.MiniGameScene)` and then reads `MiniGameManager.instance.model.missionId`, comparing it to the hard-coded string "TUTORIA01". This proves only that some mini-game manager holds that id. It does not show that initialization finished online. It also ties the test to a literal that `TutorialHardcodeManager` already knows as `firstTutorialMissionId`.

I'll assert two things. First, `InitializationManager.instance.CurrentState` should be `OnlineReady`. Second, `SceneTransitionManager.CurrentSceneDM` should be a `MiniGameSceneController.Model` whose `missionId` equals the tutorial constant. `Assert.IsType` also fails clearly if the pushed scene model is of another kind. Checking the scene model rather than the manager ties the assertion to what the boot actually requested. The rest of the test, covering the welcome and the arrow to the first tower spot, is unchanged.